The admin page-management screen still builds its admin helper, its column lookup and its news content handler from the old Beltedor-named classes. The rest of the admin area has moved to the Hdh-named equivalents, so this page is out of step with its neighbours. It should use the same Hdh classes so that one set of logic drives the whole admin area and the old Beltedor versions can be retired.

Today the page's load path creates a BeltedorAdminMain instance. When a column id is given, it reads the column name through BeltedorGetData.GetDirData, and it renders "add" and "lb" content through BeltedorContent.beltedorNews. The news admin page, the default admin page and the activity and donation content classes are being switched to HdhAdminMain, HdhDataGet and HdhContent.hdhNews. If this page is left alone, it is the odd one out, and it blocks removing the Beltedor classes.

I'll swap the three references and keep the local variable names, such as BeltedorAdminMainObj and my, so the rest of the method is untouched. I'm writing hdhNews with its full namespace, as the sibling pages do, rather than adding a using directive. A using directive might make names clash with the BeltedorContent namespace the file may still import. BeltedorToLabel and BeltedorAllCw have no Hdh counterpart in this change, so they stay. I still need to check that HdhDataGet.GetDirData returns the same column name and that hdhNews exposes the members the switch calls. A test should confirm that the page header shows the right column name followed by "管理中心", that "add" and "lb" render as before, and that any other value still shows only the buttons.